The error-logging helper used in every catch block across the help desk forms is called `LorvaTro`. Nobody can tell from that name what it does, so readers stumble over it. Callers should reach it through a name that says plainly it logs errors. The logging and message-box behaviour must stay exactly as it is.

Right now every form's catch block calls `LorvaTro.LogErrorWithMsgBox` with the exception text, a form name and a method name. In this file that happens in `AddInManagerForm_Load` and `btnOK_Click`. The same pattern repeats in the report, issue and security forms. The class name tells a reader nothing, while the method name is fine. So I rename the class to `ErrorLogger` and keep `LogErrorWithMsgBox` and its three string arguments exactly as they are. That way every call site changes only the receiver, and the form and method labels passed in stay the same.

I could add a forwarding alias and leave `LorvaTro` in place. I'd rather rename outright so there are no two names for one thing. That means I have to catch every caller, including files I don't touch often, and a build will flag any I miss. The class declaration itself probably needs its rename too. I'll check for reflection or string references to the old name. A quick test should force an exception in one form and confirm the log entry and message box are unchanged.